The setup tool's code has redundant statements. The printer device list is fetched twice in a row, and the magnetic stripe reader's flags are cast to Boolean when they probably already are. Related files do similar things. I want this cleaned up without changing behaviour, so the code is easier to read.

In the health-check path, the code fetches `pe.GetDevices("PosPrinter")` into `printers` and then immediately fetches it again. The second call only overwrites the same local. I'll drop it and keep the null check that returns false. I still need to check that `GetDevices` has no side effect that relies on running twice; probably it doesn't. After the reader opens, `cb_mTransmitSentinels`, `cb_mDecodeData` and `cb_mParseDecodeData` get their `Checked` values from `mMsr` through explicit `(Boolean)` casts. If those properties are already bool, the casts add nothing. The compiler will tell me whether dropping them holds. As the comment says, each assignment that changes a box runs its handler and writes the value back to the reader. That stays as it is.

Other files get the same treatment: `ToString()` calls on strings go, and so do temporaries that are assigned and then overwritten. A test should show that after opening, the three checkboxes still match the reader's settings. The printer path should still return false when no devices come back.